The palette selector's < and > buttons rely on a private helper whose name reads like a plain lookup of a palette name. In fact it moves the current position one step and applies the matching preset. The upper clamp also uses a bare 21 that has to be kept in step with the palette enum by hand. I want the helper named for what it does and the limit tied to the enum itself, so adding palettes is less error-prone. Stepping, clamping at both ends and the label text must behave exactly as now.

Today BtnPrev_Click and BtnNext_Click both call GetPalletName with a PalleteStep value. That method decrements or increments CurrentPallete, clamps it, applies the matching ColorPreset and returns the enum member. The handlers then format "{position}. {name}" into TxtBlkPallete, relying on CurrentPallete already holding the new value. So the "Get" name hides a side effect that the callers depend on. Anyone reading a handler could reasonably think the label is built before anything changes. I'll rename it to describe the step and update both call sites, the file header comment and the remarks on the enum and in the Prev handler.

The Next branch resets to Verve when (int)CurrentPallete is greater than the literal 21. That number only holds because Verve happens to be member 21, and the enum's summary warns maintainers to update it by hand. I could compute the maximum from Enum.GetValues, or make the steps wrap instead of clamp. Wrapping would change visible behaviour, and the comment states the ends are meant to stop. Computing the maximum at runtime is heavier than needed for a fixed enum. Comparing against (int)PalleteCollect.Verve keeps the exact same threshold and ties it to the member that is actually last. A new member added after Verve would still need the limit moved, and I'll say so in the enum's summary rather than pretend the problem is gone. The lower end, which per the comment turns -1 back into Apex, I'll leave alone.

Separately, in the More Colors path, the editor's DialogResult is copied into a local that is read only once. I'll compare editWindow.DialogResult to true directly. The nullable comparison means null or false still falls through, so cancelling the editor keeps the palette dialog open as before.

Tests should pin the boundaries and one middle step. Next from Office (12) gives "13. Opulent". Next at Verve stays at "21. Verve". Prev at Apex stays at "0. Apex". On the editor side, confirming it copies selectedColor and sets DialogResult true, while cancelling leaves DialogResult unset.